Several files in the ServiceStudio model layer have piled up `using` directives for namespaces they no longer reference. The unused imports add noise, trigger analyzer warnings, and blur each file's real dependencies. Remove the unused ones while keeping behaviour and compilation unchanged.

This file imports `BridaNia.Model.Implementation.CollectionMetadatas` and `ServiceStudio.Model.Widgets`. It probably uses no type from either namespace, so both directives are dead weight. The other imports, such as `BridaNia.Model.Implementation.Enumerations`, `ServiceStudio.Model.Variables` and `ServiceStudio.Serialization`, stay. I am doing the same sweep across sibling model files, taking out imports like `ServiceStudio.Docs`, `Model.Plugins` and the various `BridaNia.Internal.*` namespaces wherever nothing refers to them.

The fix is to delete the directives rather than rework any code, since nothing should change at runtime. One risk needs checking: an extension method or attribute may resolve only through one of these namespaces, and removing it would then break the build or quietly bind a call to a different overload. So the check is a clean compile with no new errors or warnings, and the existing tests passing unchanged. No new test is needed beyond that.